Several pages in this project store query results in throwaway local variables, wrap them in pointless parentheses, or create objects only to overwrite them at once. This noise makes the code harder to read. I want the clutter removed with no change in behaviour.

In this page's constructor, the type list and each per-type item list are each fetched into a one-use local, ar or id, and then copied with (ar).ToList() or (id).ToList() into FilterData or FilterrrData. These locals have no other purpose. I will call ToList() directly on the results of _databaseMain.GetTypeItems() and GetItemsbyType(dt.Type). The calls and the assigned fields stay the same, so the null and Count checks that follow behave as before. Method names such as GetItemsbyType and the odd field name FilterrrData stay as they are. Renaming them is a separate change with a wider reach.

The other pages get the same cleanup. I fold the picker index locals into the SelectedIndex assignments. I drop an unused counter, num2. I remove a Notification that is built and then immediately overwritten. I merge the stack and frame aliases into the variables they refer to. I also write TimeSpan.FromDays(30) without the float cast. A test only needs to confirm that the filter lists, pickers and layouts fill exactly as they did before.